The statistics reporting helpers and the neighbouring script bridge classes carry clutter that makes them harder to read and maintain. Argument checks store their results in local variables that are never used, which draws compiler warnings. Statistics access depends on a hard cast of the application object to `CyanApplication`. That ties this code to one concrete application type and needs an extra namespace import elsewhere. I want these classes tidied so they read plainly and build without those warnings. Argument validation, the parameter names it reports, and the events sent must all behave exactly as they do today.

Right now every public tracking method, including `TrackEvent`, `TrackLaunch`, `TrackFeedback`, `TrackFeedbackDetailed` and `TrackEventName`, starts by calling `Check.ArgumentNotEmpty` or `Check.ArgumentNotNull`. Some of those calls assign the result to a local such as `checkedName`, `checkedEmail`, `checkedError` or `checkedDeviceId`, and nothing ever reads those locals. The methods go on to pass the original parameters to `StatisticsController.Append` or `ReportRequest`. The lazy `StatisticsLazy` field reaches the statistics controller by casting `AppHost.Application` to `CyanApplication` first.

The locals are dead stores. The checks matter only because they throw on bad input, so I will call them as plain statements and drop the assignments. The thrown exceptions and their parameter names stay exactly as they are. For the cast, I will read `StatisticsController` straight from `AppHost.Application`. That works only if the static type of `AppHost.Application` exposes that member. I need to confirm that before relying on it. If it doesn't, the cast has to stay until the property is available there. I prefer removing the cast over keeping it, because it is an unchecked downcast that would fail at run time if the application were ever another type. It also forces the `Util.Cyan` dependency onto callers.

The same cleanup belongs in the sibling classes. In `ApplicationScript`, the constructor checks change the same way. The bare `return;` at the end of void JS methods goes, and so do the `Util.Cyan` import and the `CyanApplication` cast around `MainThreadContext` when posting to the main thread. The `EnvironmentScript` constructor check changes the same way, keeping its reported name "jsApplicationController". In the support window controller, the redundant parentheses around `EncodedStrings.Get(...)` arguments and the `SendingResultStrings` values come out. I leave the meaning of those strings alone.

Behaviour must not move, so a test should pin down a few things. Each tracking method still throws for a null or empty name and for a null email, file, error or device id, and the exception carries the same parameter name. Valid calls still reach `Append` or `ReportRequest` with the same arguments. `StatisticsLazy` still resolves the controller from the application only on first use, not during static initialization.